The private backing field for the public KeyboardClick event has an unclear two-letter name, `en`. It is hard to tell what it holds, or that the input-panel and keyboard-button handlers raise KeyboardClick. Give it a descriptive name, with no change in behaviour.

The control exposes a public KeyboardClick event. Its add and remove accessors forward to a private event field named `en`. That field is raised in two places. InputPanel_EnabledChanged raises it and then sets KeyboardCheck to true. OnKeyboardBtnDownChanged raises it after syncing Screen.InputPanel.Enabled with the button's IsDown state. Nothing about `en` says it is the KeyboardClick backing store, so a reader has to trace the accessors to see that both handlers fire the public event.

I'm renaming the field to keyboardClick, matching the public event in the usual camelCase style, and updating the accessors and both raise sites. I could have dropped the explicit accessors for a field-like public event. I'm not doing that, because the field is private and the public event's shape should stay as it is. Since the field is private, nothing outside this class should need to change. The null checks and raise order stay the same. Any existing test of KeyboardClick firing from either handler should still pass.